When the consent download fails, the control's exception escapes the async load and leaves the consent control stuck in whatever mode it had, with no visible failure state. A failed download should put the control into its faulted mode instead, unless the control has already been disposed.

Right now, when DataProvider is set, the load path awaits DataProvider.DownloadConsent() with ConfigureAwait(true) so that the later steps, which set dependency properties, stay on the UI thread. Nothing guards that await. If the download throws, the exception leaves the method and the rest of the load never runs. Mode is never updated, so the UI has no way to show that something went wrong. If this method is probably async void or fire-and-forget, the exception could also reach the dispatcher unhandled.

I'll wrap only the await in a try/catch. The catch sets Mode to ConsentMode.Faulted and returns, so nothing after it runs on a failed download. It follows the existing rule that nothing changes once the control is disposed: the later code already checks for disposal after the download, and the catch does the same by checking _IsDisposed before touching Mode. Because ConfigureAwait(true) stays, the catch resumes on the UI thread and can set the dependency property directly. I catch Exception broadly because any provider failure should look the same to the user. Tests should cover two cases: a throwing provider sets Mode to Faulted, and disposing the control during a throwing download leaves Mode unchanged.